The exported end date of a recurring event is wrong when a repeat COUNT is set. It extends past the real last occurrence by one whole interval. For example, a weekly series of 3 ends three weeks after the first date instead of two. When no interval is given, the date doesn't move at all. Exported Confluence calendar data should show the true date of the final occurrence.

The `Interval` getter returns `interval.GetValueOrDefault()`, so a missing interval reads as 0. The end-date switch then multiplies `Interval` by `cntVal` for daily, weekly (times 7), monthly and yearly. That is off in two ways. COUNT is the total number of occurrences and includes the first one, so the last occurrence lies `cntVal - 1` intervals after the start, not `cntVal`. And a missing interval should mean every period, as it does in RRULE convention, not zero. Zero quietly makes every count-based series end on its start date. The existing comments even call out both behaviours, so this is probably how it was first written rather than a deliberate choice.

I'll make the getter default to 1 and multiply by `Math.Max(cntVal - 1, 0)` in all four frequency branches. The max keeps a count of 0 from moving the date backwards. I'm not moving the adjustment into where `cntVal` is computed, because `cntVal` may be used elsewhere with its raw meaning; that still needs a check. Changing the `Interval` default also affects any other reader of `Interval`, which I should look over. NONE and the default case stay unchanged. The monthly clamping from `AddMonths` still applies. Tests should pin down daily interval 2 with COUNT 5 giving plus 8 days, weekly interval 1 with COUNT 3 giving plus 14 days, COUNT 1 giving the start date, and a missing interval behaving as 1.